In SingleMob's wandering code, the inner loop over a town block's four crossroads uses the index name `num`. It says nothing about what it counts, and similar vague names run through the trail code. This makes the movement logic hard to follow and easy to misread. The code should use names that say what each value means, and behaviour must not change.

When a mob picks its next crossroad, SingleMob loops over every town block except the last entry of blockRoots, and over indices 0 to 3 within each block. It keeps each pair whose block is owned, which is not its current position, and whose crossroad lies within 8 * Entities.cSize of the current one. Then it picks one of them at random. The inner index selects one of a block's four corners, and getCrossroad reads it that way: odd values shift x, values above 1 shift y. Naming it `num` hides this. The trail helpers are also getting `block`/`corner`/`span` names, so this loop should match: `corner`.

This is only a rename. The bounds, the owned-block check, the distance limit and the random pick all stay as they are. Elsewhere in this method, `curPos` stores the block in x and the corner in y, and that does not change either. One open question stays open: if `next` comes back empty, the random index would fail. Nothing here touches that. A test of the mob's next-crossroad choice should give the same candidate set before and after the rename.